The sample path helpers build folder, bin and output paths by gluing strings together. When the base path is relative or contains "." or ".." segments, callers get unnormalised paths that can fail or differ from the real location. Forward slashes in the path also break the product-name lookup. These helpers should return clean absolute paths and accept either separator style.

Today GetSampleFolderPath formats the stored path and SampleInfo.SampleFolderName with a backslash and returns that string unchanged. GetSampleBinPath and GetSampleOutputPath build on top of it, adding "\bin" and "\bin\release". So a relative or dotted base path flows straight to callers, and the same folder can come back in several textual forms. I will wrap each of these returns in Path.GetFullPath, which resolves the string against the current directory and collapses the dot segments. The VB variants probably need the same treatment and I still have to check them. The file reader elsewhere also resolves its path before opening the StreamReader.

The product-name lookup splits this.path only on '\\', so a path written with '/' gives one big segment and never matches product plus ".windows". Splitting on both characters fixes that without otherwise changing the matching. A test should check that a relative path with ".." becomes a full path, that bin and release sit under the folder path, and that a forward-slash path still finds the product.